The prefix and finalizer on Inventory.Load are supposed to wrap both Load overloads, the one taking a ZPackage and the one taking a ZPackage plus a bool. In practice only one overload gets patched, so loads through the other overload go unrecorded. Both overloads need to be covered.

Right now LoadPre and LoadPost each carry two [HarmonyPatch] attributes, one per overload of Inventory.Load. Harmony does not read the second attribute on a method as an extra target. It merges it into the first, so each method ends up aimed at only one overload. Loads through the other overload never bump _depth, so Stacks is not recorded for them. The counter stays balanced only because prefix and finalizer land on the same single target.

Instead of stacking attributes, I'll give the patch class a TargetMethods that returns every method declared on Inventory named Load. Harmony then applies the prefix and the finalizer to each one. This also keeps prefix and finalizer paired on exactly the same set of methods, which the depth counter needs. The catch is that any future Load overload gets picked up too, so LoadPost's use of only __instance must stay valid for every signature. It is probably worth checking whether one Load overload calls the other. If it does, nested calls reach depth 2, which the counter already handles. A test should load through each overload and check that recording happens and _depth returns to zero, including when Load throws.